The delivery order report (015) prints a "Total Pedido" that counts the delivery fee twice. The delivery screen already saves VLRTOTAL with the fee included, and the report then adds VLRPGTOTXENTREGA on top of it. The printed total should be the order's stored total, so the report matches the receipt and what the customer actually pays.

In the report, Text34 prints Pedido.VLRTOTAL + Pedido.VLRPGTOTXENTREGA. The delivery screen saves VLRTOTAL already holding the items and the fee, so the fee appears twice. The existing test hid this because its order kept VLRTOTAL without the fee. The test expected 30,50, which is items 25,50 plus fee 5,00, while the real stored total is 28,50. The cleanest fix is to print VLRTOTAL alone. Subtracting elsewhere, or changing how the screen stores the total, would ripple into the finance postings and the receipt's Totaliza. The subtotal line still sums the items on its own, before the discount, so Sub Total and Total Pedido are intentionally independent figures.

I'll change the test so the order carries VLRTOTAL = 28.50, the way the screen writes it. Sub Total should stay 25,50 and Total Pedido should become 28,50. Separately, the receipt now shows the fee on its own line when it is above zero. The full delivery flow test should pin down "Tx.Entrega: R$ 5,00" and a report total of 40,00.